The UI tests for the configurator window cover little of what a user actually does. Nothing checks that the program, started the normal way through its single-instance launcher, opens the main window with the stored menu and returns once that window is closed. Copy and paste of products is not checked, and neither is delete with its confirmations and offer warnings. The spell check over menu texts is not checked either. I want tests for these paths so that regressions are caught. Some of these flows raise several dialogs in a row, and the tests must be able to answer each one as a user would.

The test helper that answers dialogs handles only one. It takes a single answer, starts a WinForms timer on the window's thread, and picks the first visible top-level form that is not the ProductsUI. It then stops the timer and applies the answer, setting DialogResult unless the answer returns None. That is enough for the colour picker in the existing ingredient test. It is not enough for the spell check, which first shows a dialog where the user presses "Change All" and later a second one where the user presses "Stop". It also gives the caller no way to find out whether a dialog appeared at all or which one it was.

I plan to widen it into WhenDialogsOpen, which takes a params array of answers and uses them in order, one per new dialog. It needs to remember the forms it has already answered. Otherwise a dialog that is still closing, or one that stays open because its answer was None and a button press does the closing, would get matched again on the next tick. So I keep a HashSet of answered forms and exclude them from the search. The timer stops once the count of answered forms reaches the number of answers. The helper also collects the titles of the dialogs it answers and returns that list. A test can then check that a delete raised no box, or that it raised exactly the "Check Offer" box. Because the list fills on the UI thread while the test reads it afterwards, the assertions only hold because ClickMenu probably waits until the click is handled, so it is worth checking that it does. The existing colour test just moves to the new name with a single answer.

For the start-up path, I run SingletonApp.Run on a background STA thread. Before that, I snapshot the ProductsUI forms that already exist, and then poll for a new one whose handle exists and whose tree holds the "Lunch- Edit" node. I read the tree through Invoke, because its nodes belong to the window's thread. After that I close the window with BeginInvoke and require that the thread joins within a bound. That proves Run returns when the main window closes. The second-instance path can't be tested here, because named mutexes are process-local under Mono and a second process always starts. I note that in a comment rather than pretend to cover it.

The paste and delete test copies Soup from Starters into Mains and checks that the pasted product keeps its UID. It first stores an offer that references that UID. Deleting the Mains copy should raise no box, because the product is still in the menu. Deleting the last Soup should raise one "Check Offer" box and remove every Soup from the stored edit menu. Deleting a category is gated on a yes/no box: answering No keeps Mains, and answering Yes removes it from storage.

The spell check test stores a category named "Sald" with three products. These are "Sald bowl", "Tuna" with the note "Salsa verde", and "Sald plate". Answering "Change All" on the first dialog should fix the category name, and then "Sald bowl" without asking again. The second dialog comes up at the note, where the user stops. The test asserts that exactly two dialogs were answered. The stored names should come out as "salad", "salad bowl", "Tuna" and "Sald plate", untouched after the stop, and the note should be unchanged. It also checks that the tree node now reads "salad".

One edge case is that a flow can open fewer dialogs than it was given answers for. In that case the timer keeps running on the window thread until the window goes away. That is acceptable here, because each test disposes its configurator.